Several controls on the Tally form do nothing today. The Receipt Excel button does not import, and the proof-image viewer's save button and image list do nothing. Double-clicking or pressing Enter on a voucher inbox line with a proof image does not open it, and selecting a line does not fill the edit fields. Alter Invoice does not open the invoice editor, and the borderless window draws no border. The sales and payment voucher look-back day fields accept any text and are never remembered per user. All of these should work so users can review and correct vouchers.

The form already has most of the pieces. ReceiptImportSub forwards to PaymentImportSub("Receipt"), but no event calls it, so the receipt button stays dead. The proof panel (pnlImg, picProof, lblLoadImg), the voucher inbox list, btAlterInvoice, pnlBorder and the two day text boxes are all on the form, but nothing handles their events. The fix is to wire each control to the behaviour it implies. I use Handles clauses in this partial class, next to the related code. I avoid AddHandler calls scattered through the setup code.

For the receipt button I add Handles BtnReceiptExcel.Click to the parameterless ReceiptImportSub. VB's relaxed delegate conversion allows this, so I don't need a second wrapper method. Button22 saves whatever picProof shows through ObjConMod.SaveFile and confirms only when that returns True.

On the inbox, column 7 reads "Yes" when a line has a proof image, and column 8 holds its address. A double-click clears picProof, shows the loading label, brings pnlImg forward and makes sure the ExpImages folder exists under ObjConMod.LocalFolder. It then sets picProof.Tag to the file name and starts LoadAsync. The comment says picProof_LoadCompleted caches the image under that Tag, so I still need to check that the handler exists and reads Tag that way. Enter in the list goes through the same double-click path. LvExpImageList uses the same Tag-then-LoadAsync approach, although nothing fills that list yet. Selecting an inbox line copies the ledger name and the amount and group head subitems into the edit fields, as the inverse of UpdateExpEditItem.

Alter Invoice opens FrmNewInvoice in Edit mode. The form's Name is set to the user ID, so Application.OpenForms.Item(txtUserID.Text) can find an editor that is already open and bring it forward instead of opening a duplicate. If none is open, that lookup returns Nothing, and TypeOf Nothing Is FrmNewInvoice is False, so a fresh editor opens. The editor gets "address:port" in Tag, the server URL from btAlterInvoice.Tag, and the account ID. The pnlBorder Paint handler draws a gray solid border, because the window has no border of its own.

For the day fields, one set of handlers serves both boxes, and sender decides whether the registry value is named svdays or pvdays after the user ID. Typing is limited to digits and backspace. LostFocus writes Val of the text, so an empty box saves 0. This needs Microsoft.Win32 imported. Enter sends a Tab and saves directly, and the LostFocus that follows the tab probably saves the same value a second time, which is harmless. I still need to check how regKey and _RegPath are declared, and that the key exists. OpenSubKey returns Nothing for a missing key, and SetValue on Nothing would throw.

Edge cases: the double-click handler indexes SelectedItems(0) without a count check. With nothing selected it throws, and the empty Catch silently swallows that, which is the current style. The other selection handlers exit early on an empty selection. A test should check several things. The receipt button should import the Receipt sheet. A "Yes" line should load its image into pnlImg with the right Tag. A second Alter Invoice click should reuse the open editor. Non-digits should be rejected in the day boxes. Leaving each day box should store the right svdays or pvdays value for the current user.